Popups that mods open through the kit never complete. A request gets queued, but nothing puts the next queued popup on screen when the game's popup controller is free. A button press on one of our popups never reaches the mod's result callback, and neither does the typed text of an input popup. A popup the game closes without any button press also never reports back. Mods need each popup shown in turn, without taking over a popup the game is showing, and a result delivered exactly once. A plain message popup should not need input or prompt arguments spelled out.

Right now `Open` requires every argument, including `input`, `initial` and the `prompt` tuple, even for a plain message with buttons. It turns an empty button list into a single OK. There is a hook-install path that logs "Popups: hook failed" when it throws, and there is a `Show(pmc, r)` that puts a request on the controller. What is missing is the hook callback that catches button presses and the per-frame tick that drains the queue and settles the open popup. Without those two pieces, requests pile up in `_queue` and `_open` never ends. I will give `input`, `initial` and `prompt` defaults of false/null so simple callers stay short.

For the press I'll run before the game's button handler. That callback will only record the outcome: a `buttonVal` inside the button range, otherwise -1, plus the input field's text when the popup has input (falling back to "" if reading it throws). It then sets `Pressed`. I deliberately don't call `Finish` there. Running mod code in the middle of the game's handler, before the game has closed its own popup, risks the mod opening another popup onto a controller that is still busy. So the result waits for the next `Poll`. The callback also ignores calls off the main thread, presses after the first, and presses on a controller whose pointer isn't ours, because the game may be using the same controller for its own popup.

`Poll` runs only on the main thread and retries the hook each tick. It finishes a pressed popup. If a popup was not pressed but is no longer showing, meaning the controller is gone, is a different one, or is inactive, it finishes with -1. That check applies only once `KitRunner.Frame` has moved past `OpenedFrame`, so a popup isn't cancelled in the same frame it opened. After that it discards queued requests that are already `Done` and shows the next one only when the controller exists and isn't active. The game's own popups always go first.

`Poll` still has to be wired into the kit's UI tick, and I need to check that `Finish` clears `_open` so the queue moves on. Tests should cover several cases: a press giving its index on the next Poll rather than right away, an out-of-range value giving -1, typed text arriving with the result, a game-side close giving -1 only after the opening frame, a closed queued request being skipped, and a request waiting while the game's popup is active.